The native bridge page can now send several messages that the app cannot act on. These are payment-request checks, completion and display; GeoComply geolocation requests and starting or stopping IP-change detection; opening native settings; language changes; opening the native share sheet; and the signal that the page is ready to process deeplinks. Each has a processing service, but no action configuration points to it, so the message goes nowhere. Every one of these messages needs to resolve to its service, so that the page's payment, geolocation, share, settings, language and deeplink flows work end to end.

This file builds the list of `ActionConfiguration` entries in the `Sybefen` namespace. The list method calls one static builder per action and adds the result to `items`. Each builder sets a short `Name`, a `Performer` string naming the service that does the work, and `PlatformPerformer` as null. It also sets empty `RequiredProperties` and `Validators` arrays and an empty `DefaultProperties` dictionary. The names are short opaque identifiers and I don't know what scheme produces them. What matters is that each one is unique and matches whatever refers to the action.

The gap is that the native bridge services for ten messages have no entry here. Those services are `CanMakePaymentMessageProcessingActionService`, `CompletePaymentRequestMessageProcessingActionService` and `ShowPaymentRequestProcessingActionService`. Then there are the three GeoComply ones: request geolocation, start IP-change detection and stop IP-change detection. The rest are go-to-native-settings, language-changed, open-native-share and ready-to-process-deeplink. Without an entry, an incoming message of one of these kinds probably can't be turned into an action, so the page's request is silently dropped or fails at lookup.

The fix that matches the file is one more builder per service, each shaped like the existing ones, plus the matching `items.Add` call. I considered giving some of them required properties or validators, for example for the payment request. But their input arrives as message data handled inside the processing services, and the neighbouring entries all leave these empty, so I'll do the same. `PlatformPerformer` also stays null because each performer is a single shared service. I'm slotting the new calls next to related existing entries rather than appending them in a block at the end. Lookup should be by name, so order probably doesn't matter functionally, but I still need to confirm that nothing iterates this list expecting a fixed position.

The new methods must sit inside the class. The current closing brace of the class sits right after the last builder, so it has to move after the new methods. Otherwise they end up at namespace level and won't compile. I also want every new `Name` to be distinct from the existing ones, because a duplicate could make lookup ambiguous.

The performer strings are plain text and nothing checks them at compile time. I need to check each one against the actual service registration, presumably whatever `AddNativeBridgeNative` registers. `ShowPaymentRequestProcessingActionService` is the odd one out because it lacks the "Message" part the others carry. I should confirm that it is really that service's registered name rather than copying a pattern. I also need to look at where native bridge message types are mapped to these action names, since an entry nobody refers to does nothing.

A test should drive each of these messages the way the page sends them: from the `ElvaLorApplication` origin, through the inbound messaging broker. It should then assert that the matching service handles each one. That pins the name-to-performer wiring for all ten. It should also cover one message that needs a device answer, such as geolocation or payment availability, so a reply actually comes back to the page. Finally it should check that the listener is disposed between tests, because MessagingCenter is shared across the process.